Cradle detection stops working where WMI isn't available, such as under Mono. Querying Win32_USBControllerDevice throws there, so the cradle classes never find their port. The cradles should still be found on those systems, from the USB device entries that Windows keeps in the registry.

Right now Cradle03's port lookup builds a ManagementObjectSearcher over Win32_USBControllerDevice. It reads each object's Dependent path, upper-cases it and searches it for "\VID_23B1&PID_0006\". Under Mono that WMI call throws NotImplementedException, so the lookup fails. CradleCX2, CradleEAGLE2, CradleGX3R and frmMain repeat the same pattern, so the fix belongs in one shared helper, UsbDependents in mdlSMUSBVIEW, that returns the Dependent strings. It tries WMI first. Only on NotImplementedException does it build equivalent "Win32_PnPEntity.DeviceID=..." strings from the subkeys under Enum\FTDIBUS and Enum\USB. I don't patch each caller separately, because that would spread the fallback across five places.

This loop then iterates plain strings and drops the CStr cast. The existing parsing probably still works on the synthesized paths, because they keep the doubled backslashes and the closing quote. A test should check that a fabricated USB\VID_23B1&PID_0006 instance key in the registry yields a match, and that the extracted key opens the right Device Parameters.